The annotation class no longer builds against the code around it. The GDI renderer, the reset logic and the border-layout code all expect storage that the class does not declare: the arrow line, the arrow end tip, the second location's shadow stencil and the computed border bounds. Default shadow setup also calls the offset refresh under a name the offset type does not offer. The annotation needs to compile and draw its arrow and shadow fully again.

Right now the class declares `m_ddGDIArrowBeginTip` as a `List<DrawDataGdi>`, but it has nothing for the arrow shaft or the end tip. The renderer checks `m_ddGDIArrowLineDrawData` and `m_ddGDIArrowEndTip` for null and passes them to `DrawPrimitives`, which takes a list. So I declare both as `List<DrawDataGdi>`, the same type as the begin tip, rather than as single `DrawDataGdi` values. The reset path already nulls all of these, together with the fill stencil, shadow stencil and border, so their null state simply means "not built yet". `MakeBorderFillRectangle` assigns the padded bounds to `m_layoutState` as a `RectangleRD` and returns nothing, so the result has to live in a field. The per-location fields come in 0/1 pairs, such as `m_ddBorder1` and `m_ddFillStencil1`, but the shadow stencil only has a 0 member. I add `m_ddShadowFillStencil1` to match.

In the default shadow initialisation, the offset is set to (3,3) and then refreshed through `UpdateProperties`. The offset type probably exposes `updatePropertyValues` instead, which still needs a look. A test should cover three things. The project should build. An annotation with an arrow should draw the line and both tips at each location. A fresh shadow's offset properties should reflect 3,3.